The camera follow script is hard to read because its working variables have placeholder names. The per-frame goal position the camera eases toward is called `tempHolder`, and the clamped horizontal target is called `cron`, which says nothing about what it holds. Anyone tuning the follow, clamping or dramatic-panning behaviour has to trace each value back to work out its meaning. These values should have names that describe what they are. Camera movement must stay exactly the same. This is part of a wider cleanup of vague temporary names across the game's scripts.

The follow camera keeps one field, `tempHolder`, which it reuses as the point it lerps toward. `Awake` uses it to snap the camera partway to the target's x on load. Each branch of the follow coroutine then uses it again, built from `unsmoothedPositionX` with the current y and z, before `Vector3.Lerp(transform.position, tempHolder, smooth)`. In the branch without a secondary target, the target x is adjusted by `thresholdDistanceFromPrimaryTarget` and then clamped between `leftConstraint` and `rightConstraint`. The clamped result goes into a local called `cron`. When `dramaticCameraPanning` is on and the camera is more than 0.1 away, `unsmoothedPositionX` becomes a step toward `cron`, scaled by 2.5 times the gap and by `Time.unscaledDeltaTime`. Otherwise it is just `cron`. Nothing is wrong with this logic. The trouble is that the names hide the intent, especially `cron`, which reads like a scheduling term.

I'm renaming rather than restructuring. The field becomes `desiredPosition`, because in every use it is the position the camera wants to reach this frame before smoothing. `cron` becomes `clampedPosX`, since it holds the target x after the constraint clamp. I'm not extracting a helper to share the repeated "build vector, then lerp" pair between branches. That would be a real change in shape, and the goal here is names only, with behaviour identical frame for frame. The comments about the snap on load, the distance-scaled pan and the vertical pass reading the freshly moved x stay valid and untouched.

One detail needs care. The `followVertical` block declares its own local `Vector3 tempHolder`, which shadows the field. I rename that local to `desiredPosition` too, so both passes read the same way, and keep it a local declaration so its meaning doesn't change. It still shadows the field afterward, exactly as before, because it is only a local within that block. Whether it should simply reuse the field is a separate question I'm leaving out of a pure rename. Every read and write of `cron` inside the dramatic-panning condition and step expression must switch together. Missing one would either fail to compile or, worse, leave a stale reference if a same-named symbol existed elsewhere.

Beyond this file, the same kind of cleanup goes through other scripts: `tmp` in the slime flask pulse, `tempPos` in the trailer object, `currentTime1`, `obj`, `speed` and `a` in the menu buttons, and `temp`/`temp2`/`tempHolder2` in the power-up. I'll keep each of those a pure rename as well. Since the `FollowCamera` field is non-public, it isn't serialized under its old name, so renaming it shouldn't affect scenes or prefabs. Any other script reaching into it would still need a look, though that seems unlikely given its access level.

A test should pin down that behaviour is unchanged. With a fixed `smooth`, target position and constraints, one coroutine step should move the camera to the lerp toward the clamped x. This should hold both with dramatic panning off and with it on at a gap above 0.1. A target outside `leftConstraint`/`rightConstraint` should confirm the clamp still applies. A vertical-follow case with and without `secondaryTarget` should confirm y eases toward the target y or the midpoint of both targets.